When a managed object is written with WriteXmlOption.All and its extra properties already hold a "Uid" entry, the output carries the uid attribute twice. The XML writer probably rejects that or produces malformed XML. Every managed object class should write uid exactly once.

Today, under WriteXmlOption.All, WriteXml always writes "uid" from the uid field. Then, since All is not Dirty, the extra-property loop writes every xtraProperty key with its first letter lowered. A "Uid" key therefore comes out as a second "uid" attribute. I am not sure how that key gets in. Probably a load path stores uid as an extra, or a caller sets it. Either way the writer has to guard against the duplicate.

I will skip the field-based uid when xtraProperty contains "Uid", so the extra's value is the one written. The other option, filtering "Uid" out inside the extras loop, would touch a loop whose shape differs in every class. The one-line condition fits them all. Dirty mode already never writes uid, so it needs no change. The same guard goes into each managed object class that writes uid this way.

A test should write an object whose xtraProperty holds "Uid" with All and assert a single uid attribute carrying the extra's value. A second case should confirm that without that key, uid still comes from the field.